The set-variable operator search result only renders when the first operator in the chosen list matches. If an earlier operator doesn't match but a later one does, the result is silently hidden, so users miss real matches. The component should render, and be linked, whenever any operator in the selected list matches. An empty or all-null set of lists should still produce nothing.

In ShouldRenderComponent, the code picks the first non-null list in this order: date-time, number, text, array. It then loops over the operators in that list, computing hasMatches for each. Every branch returns hasMatches inside the loop body, whether or not it is true. So the loop never gets past the first element, and the outcome depends only on that operator. The comment even notes this. The fix is to return true only when a match is found, calling ComponentHasLink first as now. Otherwise the loop keeps going, and control falls through to whatever the method returns after the if/else chain, which I expect is false. I want to check that tail before relying on it.

I keep the "first non-null list wins" rule. Scanning the later lists too would be a separate behaviour change. An empty chosen list and all-null lists still return false. I apply the same change to all four branches so they stay consistent, and update the summary comment.

Tests should cover:
- a list whose first operator misses but a later one matches, which must render;
- a list where nothing matches, which must not render;
- an empty list;
- that a non-null date-time list with no matches still keeps later lists from being considered.